The PathData type-check bridge, btp_IsAssignable, lets any exception from marshaling the handle escape to the native caller, unreported. It should catch failures, report them the way other bridge entry points do, and give the caller a distinct error result instead of crashing or silently misbehaving.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the result is a System.Drawing.Drawing2D.PathData, otherwise 0. Its doc comment admits there is no try block. If the marshaler throws, for example on a null or stale handle, the exception propagates across the interop boundary. That is probably fatal or undefined for the native side, and nothing gets reported through ExchangeHost. I want the method to follow the same shape the other wrappers in this file probably use, so callers can tell "not assignable" apart from "failed".

I will wrap the body in a try block and return -1 on error. A PyInterruptContextException returns -1 without reporting, since that signal presumably already carries its own state. Any other Exception goes to ExchangeHost.ReportException first and then returns -1. Values 1 and 0 keep their meaning. I also need to rewrite the doc comment to describe the three return values. Callers that treat any nonzero value as true still need a look, because -1 must not be read as assignable. A test should pass an invalid handle and expect -1 with a reported exception, and should check 1 and 0 for a real PathData and for some other object.